The updater misbehaves when the network is slow or the window appears late. Version checking can crash because the window is not ready yet. In "update" and "repair" modes, the automatic action can start before the version information has arrived. Closing the window while a check is still running can also throw. The window should wait for the version information and stay stable in all three cases.

Right now the constructor starts a thread that runs FetchVersionInfo, and that thread reports back through Invoke. If the form has no handle yet, for example because it is shown some time after it is built, Invoke fails. The update and repair modes simply sleep 1000 ms and then call DoAction. Nothing ties that to the fetch, so on a slow link the action probably runs without version data. I could move the fetch into a Load or Shown handler instead. Calling CreateHandle before starting the thread keeps the current structure and makes Invoke valid right away.

For the auto modes, I keep a reference to the fetch thread and Join it after the sleep. The user may close the form while a thread is still waiting, so each late Invoke, including the error path in FetchVersionInfo, is wrapped in a try/catch. That stops a disposed form from throwing on a background thread.

Tests should point the updater at a deliberately slow server and show the window after a delay. They should check that the version label gets filled without a crash, and that update or repair mode only acts once the fetch has finished.